On the Labels screen, typing in the search box does nothing: the list of the user's labels stays the same whatever is entered. The list should narrow to labels whose names contain the typed text, ignoring case and surrounding spaces. Deleting a label must not let it come back when the search changes.

Right now the SearchTerm setter in LabelsViewModel only stores the value in _searchTerm. The load path adds every fetched label straight into FilteredLabels. The delete path removes the label from LabelsData and FilteredLabels. Nothing ever re-filters, so the search box has no effect. To filter, I need a source list that stays whole. If I filtered FilteredLabels against itself, each keystroke would lose items for good, and deleting characters would never bring them back. So I keep the loaded labels in a private _userLabels list, assigned when userLabels is not null. In the setter I rebuild FilteredLabels as a new ObservableCollection from it, with a case-insensitive Contains on the trimmed term.

Assigning a new collection instead of clearing and refilling is simpler. It probably relies on FilteredLabels raising change notification; that still needs a look. The delete handler must also remove the label from _userLabels, or a later search would show it again. An empty or whitespace term should show every label. Tests should cover matching by case-insensitive substring, clearing the term to restore the full list, and a deleted label staying gone after the search changes.